The health check sets a Basic Authorization on the shared HttpClient's default headers, so every later request through that client carries the same credentials. The Basic header should go with the health-check request alone, and the SendAsync documentation should describe that.

Right now the health-check method builds a Basic value from Username and SecretKey and assigns it to Client.DefaultRequestHeaders.Authorization. It then calls SendAsync with additionalHeaders: true, so SendAsync does not add a bearer token. Because the header sits on the shared HttpClient, it stays there for every later call sent through that client. The fix is to pass the Basic value through the existing per-call headers callback. SendAsync already offers that hook for one request only, so there is no reason to set and later clear the default header, which would be fragile.

With that done, the additionalHeaders doc comment in SendAsync is wrong, because it says the call relies on DefaultRequestHeaders. It should say the call carries its own Authorization, so no bearer token is set. I still need to check that callers in other files don't depend on the old default-header behaviour. A test should confirm that the health-check request has the Basic header and that the next request through the same client does not.